Drawing shapes or text with regular colours on the canvas of a form XObject that has no page fails, because colour output looks up the page's document. Such canvases should draw, using the colour space of the document the form belongs to.

Today the canvas `Document` property returns Nothing whenever `ownerPage` is Nothing. The graphics code reads the colour space through `ownerCanvas.ContainerPage.Document.ColorSpace`. That covers pen and brush colour operators, the `/DeviceGray` special case, and the line shape's stroke colour. So a canvas that belongs only to a form has no page and no document to ask. I keep the page path first, so page canvases behave as before. When there is no page but `xObjectData.FormXObject` exists, I return that form's document. If the form has none, the result stays Nothing.

The call sites should not reach through `ContainerPage` at all. I route them through a colour-space accessor on the canvas itself, probably built on `Document`. What it yields when `Document` is Nothing still needs a look. A test should draw a coloured line on a page-less form from a CMYK document and check for `/DeviceCMYK` operators. It should also check that grayscale still emits `/DeviceGray` and that page canvases are unchanged.